When an explosion's colour is set, it should be drawn one step below its normal sorting order. Today every `SetColor` call pushes it one more step lower. Pooled explosions that get recoloured each time they are reused keep sinking, until they end up hidden behind things they should cover. The offset must stay fixed no matter how often an explosion is reused.

Right now `SetColor` changes the colour and then runs `spriteRenderer.sortingOrder--`. The sorting order is never reset anywhere I can see in this class. `OnEnable` and `DisableIn` still need a look to be sure, but so far nothing puts it back. Pooled explosions are probably re-enabled and recoloured many times, so each reuse draws the sprite one layer deeper. The existing comment even describes that accumulation.

I'd rather compute the value from a fixed base than undo the decrement on disable. Undoing depends on `SetColor` and the reset always being paired, which is fragile. So in `Awake` I'll read the renderer's sortingOrder once, alongside the animation length, and keep it as the base. `SetColor` then sets the order to that base minus one. Calling it twice, or calling it again after re-enabling, gives the same order. A test should call `SetColor` repeatedly, including across an enable/disable cycle, and check that the order stays exactly one below the original.